Tidy two spots in this Windows Forms code with no change in behaviour. The stack-trace split in the error dialog lists the newline separator twice, which reads like a typo. The buffer of copied child controls is called `tmp`, which says nothing about what it holds.

When an exception is shown in a MessageBox, the handler appends the first non-empty line of `ex.StackTrace`. It gets that line by splitting on a character array that holds '\n' twice. The duplicate adds nothing, because Split treats the array as a set of separators. So one '\n' gives exactly the same result, and the odd pair no longer invites a reader to wonder what was meant. Whether a trailing '\r' on the first line shows up in the dialog is a separate question that still needs a look. I keep this edit purely cosmetic.

In the routine that clears a parent's controls, the code copies `parent.Controls` into an array before iterating. The comment explains why: removing controls while enumerating the live collection would change it mid-loop. Renaming `tmp` to `children` makes the loop read naturally. The `n == 0` early return, the SuspendLayout call and the per-child try stay as they are. Nothing else refers to these locals, so no test changes are needed.